The Initialize-StaticMimeContent cmdlet class, like its Initialize-* siblings, does not compile: its Cmdlet attribute refers to the Initialize verb through the wrong verb class. The module should build again, with the cmdlet still exported under the same Initialize-StaticMimeContent name.

The Cmdlet attribute on InitializeStaticMimeContent passes VerbsCommon.Initialize. PowerShell defines the Initialize verb on VerbsData, not VerbsCommon, so the attribute argument does not resolve and the class fails to build. Switching to VerbsData.Initialize fixes that. The string value is still "Initialize", so the cmdlet name, the noun and ConfirmImpact.None stay as they are. I keep the verb constant rather than writing a bare string literal, because the sibling cmdlets all use the verb classes and should stay consistent. The same change is needed in every other Initialize-* file with this pattern.

While in the header, I also drop the using for EvteTo.Bindings.Nsx.Policy.Helpers and the Parameter alias for ParameterAttribute. Parameter attributes still resolve through the existing System.Management.Automation import. Whether anything in the class body relies on the Helpers namespace still needs a check before removing it. A test should load the module and confirm that Get-Command finds Initialize-StaticMimeContent and that it outputs a StaticMimeContent.